The tint helper's optional intensity argument is named `direct`, which says nothing about what it controls. Other parameter names around the UI code are similarly vague. Call sites are being moved to the static `Colorize.Tint` form. The HUD health bar's chipped-fill tinting for enemy, neutral and ally roles has to keep compiling and read clearly under the renamed `strength` parameter, with the same values as today.

In the health bar control, each character-role branch sets the fill image, centres it, and then tints `mc_barChippedFill` through `Colorize.Tint` with a colour and a named `direct:` argument. The enemy and neutral roles use 20 and the ally role uses 35. The parameter on `Colorize.Tint` is being renamed to `strength`, which describes what the number does. Every caller that names the argument will then fail to compile until it is updated. So I only swap the argument name here, and the colours and amounts stay exactly as they are. I could switch to positional arguments instead, but that would hide what the 20 and 35 mean. Keeping the name is clearer.

Other code is moving too. Extension-style `x.Tint(...)` calls are becoming `Colorize.Tint(x, ...)`, and the scrollable list constructor's named arguments are being renamed. Any other caller of `Colorize.Tint` that passes `direct:` still needs a look across the project. Since behaviour doesn't change, a test only needs to confirm that the chipped fill ends up with the same tint colour and strength for each role as before.